Two controller methods use misleading local names. NewCustomer takes a Customer but calls it `vmr`, which reads like a virtual meeting room. The stock-count method stores a count in `getMyCurrentStockCount`, which reads like a method. The names should say what the values are, so future maintainers are not misled. Behaviour must stay exactly the same.

NewCustomer receives a Customer from the request body, but the parameter is named `vmr`. It checks it for null with ArgumentNullException(nameof(vmr)), authorizes the caller through ApiSecurityHelper.CheckRequestAuthorization with management rights, sets ManagementAPI to false, adds it to db.Customers and saves. The name `vmr` suggests a meeting room object, which is confusing next to the `customer` local, since that one holds the authorized caller. I'm renaming the parameter to `newCustomer`. That separates the record being created from the caller. Because nameof is used, the exception's parameter name changes along with it. A caller inspecting ParamName would see the new name, but nothing should rely on that.

In the pool calculation further down, `getMyCurrentStockCount` holds the Count() of RoomStock rows for the given customer code that are unassigned, not marked for deletion and not deleted. It is then subtracted from RoomPoolSize. Renaming it to `currentStockCount` describes the value without a verb prefix. Both renames are purely local. The query, the not-found error ERR#06 and the return value stay as they are. Web API model binding for a complex body type probably does not depend on the parameter name, but I should confirm no route or client sends it by name. Existing tests should pass unchanged. At most, a test asserting ParamName in the null case would pin the new name.